The turret aiming code in Building multiplies by a bare 57.29578 to turn radians into degrees. The magic number hides its intent and invites mistyped copies. The conversion should read clearly as radians to degrees, and turret aiming must behave exactly as it does today.

When the AI is readyForShoot, Building takes the shoot direction and computes aimAngle. It passes the z component and negated x component to Mathf.Atan2, multiplies by the literal 57.29578f, and subtracts 90. A comment explains the number. Unity already exposes this factor as Mathf.Rad2Deg. Using that constant makes the comment's explanation part of the code. It also removes the chance of a wrong digit when the expression is edited or copied. Defining a local constant in this class would duplicate what the engine provides, so I prefer the built-in one.

The behaviour should not change. Mathf.Rad2Deg is a float close to 57.29578, so any difference is at most floating-point rounding. That is negligible next to the smoothing that follows. The range checks that keep the blend from sweeping the long way round depend only on aimAngle, and they stay as they are. I'll update the comment to name the constant. A check should confirm that a known shoot direction gives the same aimAngle, within a small tolerance, before and after.